Beacon icons leak memory and can break on a missing image. Every time a beacon's icon is built, it gets a fresh copy of the template mesh, and the copy it already had is never released. Shutting the beacon layer down removes the icon objects but leaves their meshes and the template mesh behind. A missing icon file is also passed on to texture decoding instead of being reported as "no texture". Repeated builds and teardowns should not grow memory, and a missing file should give back null like an unreadable one does.

Right now the texture loader reads the file's bytes and hands them straight to LoadImage. The only null check is on LoadImage's result. If readByteFromFile gives back null for a missing file, which it probably does, that null goes into LoadImage. I'll return null as soon as the bytes are null, before creating the Texture2D, so a missing file and an undecodable one look the same to the caller. I'll also update the comment to say so.

The bigger problem is meshes. When a beacon is set up, the MeshFilter's mesh is overwritten with a fresh Instantiate of oResMesh, and whatever mesh was there before is just dropped. Meshes are assets and are not collected when nothing references them, so every rebuild leaks one mesh of roughly the size the existing comment notes, 500KB. I'll destroy the old Object_mesh before instantiating the new one. Calling Destroy on a freshly created empty Mesh costs almost nothing. In End(), destroying m_RootBeacon removes the GameObjects but not the sharedMesh each one points to, and not oResMesh. So before the root goes, I'll walk DictObject, skip any entries that are already null, destroy each one's shared mesh, and then destroy oResMesh. All of this has to happen before m_RootBeacon is destroyed, because after that the icon objects are gone and the null check would skip them, leaving their meshes unreachable.

The POI and dynamic POI layers have the same patterns, so they get matching fixes, and that keeps teardown consistent. A test should check that a missing icon file returns null with no exception. It should also check that the live Mesh count stays flat across repeated builds, and goes back to its starting level after End().